Emulator.Get32 and Emulator.Get64 reject reads from the upper part of a memory domain even when the whole read fits inside it. For example, Get32 at address 200 of RAM fails. Reads that fit inside the domain should succeed, and reads that run past the end should still be rejected with a clear out-of-bounds error.

Get32 and Get64 call Checks.MemoryInterfaceAccessCheck with the start address, and then pass (int)address + 4 (or + 8) as the fourth argument. The test error text "out-of-bounds address range 253-257" suggests the check computes the end itself from a start and a length. If so, passing address + 4 makes the checked range roughly twice the address. That would explain why a read near the middle of the domain already counts as past the end. The fix is to pass the byte count, 4 or 8, which matches what the check probably expects. It also drops the narrowing (int) cast on a long address. PeekBytes already takes address and address + 4 as its range, so it stays as it is.

A test should cover both sides of the limit. Get32 at 200 should read the byte set there. Get64 at 248 is the last full 8-byte read and should return 0x0200000000000000 from byte 255. Get32 at 253 should fail with the range message. Get64 at 249 should also fail. I should still look at the other callers of the check to see whether they make the same mistake.